The node-and-status arrays in the pathfinding internals are hard to read. The status lookups store the value in a one-letter local, and the 3D constructor spells out the full namespace path of the dictionary type. I want this cleaned up so the code reads clearly, with no change in behaviour.

Both the 2D and 3D `GetStatus` methods read a stored int and compare it to `_iteration * 2 - 1` for Open and `_iteration * 2` for Closed. The local holding that value is called `q`, which says nothing. Renaming it to `status` makes the open/closed encoding easier to follow. The comparisons themselves stay exactly as they are. In the 2D version the `ClampX`/`ClampY` calls before the read are also left alone, so no lookup changes.

The `NodesAndStatusArray3d` constructor creates its two dictionaries as `SeltaVel.Core.Collections.Arrays.ThreeDDictionary<int>` and `SeltaVel.Core.Collections.Arrays.ThreeDDictionary<T>` with a capacity of 32. I want to drop the prefix and use plain `ThreeDDictionary`. That only compiles if a using directive for `SeltaVel.Core.Collections.Arrays` is in effect and no other `ThreeDDictionary` is visible from `SeltaVel.Pathfinding.Internal`, so I still need to check the file's usings. Since this is a pure rename, the current status tests should pass unchanged. The one worth keeping is that after `Next()` a previously closed node stops reporting as Closed.